In the Oracle index tuning control, three things go wrong. A disposed control still reacts to the connection manager's connected event. Moving from an index that has a compression prefix length to one that has none leaves the old compression value showing. A newly added index does not show up in the standard index grid until something else refreshes it. All three should behave correctly.

During setup the control subscribes TConnectionManager_OnConnected to the static TConnectionManager.OnConnected event. The comment there admits the handler is never detached. A static event keeps the control alive after it is disposed and keeps calling into a torn-down control, so Dispose has to unsubscribe, next to the existing CustomFontUtil.Unsubscribe call. I put the removal outside the disposing check so it always runs. Removing a handler that is not attached is harmless, so a second Dispose does no damage. I also update the setup comment so it no longer describes the leak as intended.

In the detail binding, edtCompress is set only when the options carry a CompressionPrefixLength. Otherwise it keeps whatever the previously focused index had, so it needs an explicit else branch that clears it to null. In the add-index path, grdAvailableIndexes and gridcontrolIndex are refreshed, but gridControlIndexStandard, which is bound to FAvailableIndexObjectsList, is not, so it needs a RefreshDataSource call too. Tests should check three things: a disposed control gets no OnConnected callback, focusing an uncompressed index after a compressed one leaves the compress editor empty, and the standard grid shows a new index straight after it is added.